The pad-and-keys test for select mode checks navigation against a hand-made row of four items that the test assembles itself. It sets the joystick mode and the starting target by hand, and it flips the fight type by hand. None of that is the game's real flow, so the test can pass while the real select screens are broken. The test should drive the actual select views, reached through the main menu's buttons, and check what the player sees and what ends up saved. It still needs to cover stick, A button, keys and back, and confirm that player 2's arrows act only in local versus.

Today the test starts to the main menu and announces a pad. After that it builds its own row through a helper named Row. The row is three UIJoySelect items on layer 0 and a back item on layer -1, each with per-player markers and callbacks that log "select" and "enter" strings. The test then calls SteamControllerTest.Ins.setJoymode(CrlSets.select) and PlayerSave.steamcontrl[0].setTarget itself. It asserts on positionpic and selectP flags and on the logged strings. For the player 2 check it sets ScenesMansger.FightType to LocalVS directly. So it exercises the controller's movement logic in isolation, but never the views that really set the mode, place the first target and choose the fight type.

The real path already exists, and the other tests' helpers, TestGame.Click and Views.NowShowView, make it easy to walk. From the main menu, "Down/vsButton" and then "Down/VS/LocalvsButton" should open the local versus select view. Its role heads sit under "Left/ARCRoleList/Grid". I'd rather click into that view and assert on visible results than keep the synthetic row. A faked row can't catch a view that forgets to enter select mode or starts on the wrong head. That also means Row goes away entirely. The profile tests are moving the same way, reaching their view through the main menu's button instead of opening it directly.

The observable effects change with it. Moving the stick right should leave player 1 on the second head, which I can read as PlayerSave.P1Save.name matching that head's UIJoySelect info. Before the A press, "1P/nameRoot/typeLabel" should not yet read "PLAYER1". After it, it should, which stands in for the old selectP check. Then player 1's I key backs out of the choice and A moves left, and P1Save.name should match the first head's info. I press I first so that the move is a head change rather than something swallowed while the choice is confirmed. I'm inferring that ordering from how the confirm works; it still needs checking against the view.

The player 2 half must show the arrows doing nothing outside local versus, without my setting FightType. I click "Container/BackButton", then "Down/ArcButton" and "Down/Hard/H1Button", and assert the view is BWUIArcade. In the arcade only player 1 picks. I hold the current PlayerSave.P2Save reference and press LeftArrow and Keypad1. Then I assert P2Save is still the same object. That covers both movement and confirm by player 2's keys. The positive half, player 2 moving in local versus, is probably covered by other versus tests. I should check that before dropping it here.

Timing is an edge case. The comment about the pad check re-running OnEnable and emptying the handle list still holds, so the Engine.Run(61 * 2) before the first stick input stays. The stick is still released with a step in between so a single move registers. The A button is pressed and released the same way.

The rename to PadAndKeysDriveTheSelectViews says what the test now pins. The test must show that real select views respond to the pad's stick and A button and to player 1's keys, and that player 2's keys are ignored in the arcade. It must also keep Engine.Errors empty.